Typing a colour temperature below the colour table's first entry (1194 K) but still inside the slider's limits, for example 1100 K with a 1000 K minimum, should not break the colour lookup. The value must still be passed on, and the swatch should show the warmest colour.

In this colour lookup the loop walks the keys in ascending order. It moves iLow up to the largest key not above the input and leaves iHigh at the first key at or above it. Above the last key both end up at 13175, so higher is 0 and the guard returns the last colour. Below the first key, iLow never gets assigned and stays at its negative start value. The interpolation then works with a key that does not exist, so the later lookup probably fails or yields nonsense. The companion lookup in Common.Controls has the same gap, and its comment notes that the indexer throws KeyNotFoundException there.

I could clamp the input before the loop. It is simpler to mirror the above-range case: after the loop, if iLow is still negative, set it to iHigh. Then higher becomes 0, and the existing guard returns the first colour unchanged. The comments need updating to cover the below-range case, and the Common.Controls version needs the same fix. A test should set the slider minimum to 1000 and enter 1100. It should check that 1100 is sent on, that the swatch equals GetColor(1194), and that NewLib's GetColor(1100) equals its GetColor(1194).